The extension helpers that attach a property, sub-object, sub-container or reference to a PhoenixObject by name quietly replace any child already registered under that name. A second registration with a reused name overwrites the first, and the earlier child is lost without any signal, which hides authoring mistakes. Registering a name that is already in use should fail loudly, the same way PhoenixObject's own Add does, so that all helpers behave alike. The class summary should then describe that behaviour.

Today AddProperty, AddSubObject, AddSubContainer and AddSubReference all store the child by assigning through the SubItems indexer. That assignment overwrites an existing entry with the same key. The class summary and an inline comment in AddSubObject even describe this replacement as the contract. So a duplicate name gives no error: the earlier property or child is silently detached from the map. AddProperty is worse, because it also sets property.DockItem, so the replaced property may still point at desc while no longer being reachable from it.

PhoenixObject already has an Add(name, PhoenixItem) that, per the summary I am writing, throws when the name is taken. I will route all four helpers through it, wrapping each value in a PhoenixItem, rather than adding a ContainsKey check in every helper. That keeps a single place that defines the duplicate rule and whatever else Add does on insertion. I still need to confirm that PhoenixItem has constructors for IPhoenixProperty, IPhoenixObject, IPhoenixContainer and IPhoenixReference, and that SubItems stores what Add inserts. In AddProperty I keep DockItem assignment after Add, so a rejected duplicate never docks the property. The New* helpers probably call these Add* helpers, and if so they inherit the throw. I should check callers that reuse names on purpose and relied on the old overwrite, since they will now fail.

I will rewrite the summary and drop the stale indexer comment. Tests should cover several cases. Adding two children of any kind under the same name throws. The first child stays in SubItems after the failed second add. A property rejected as a duplicate keeps its previous DockItem. Distinct names still add normally.